Setting keys, service names and the ".dyui" folder extension are written out as raw string literals wherever they are used. A typo in one copy fails quietly: the lookup returns null or nothing is found. Each of these names should be defined in one shared place so every reader and writer agrees on it.

In this subsystem, AllowedScriptHosts and ScriptHostPriority come from Controller.SettingsSubSystem using the literal keys "ExecutionSubSystem.AllowedScriptHosts" and "ExecutionSubSystem.ScriptHostPriority". A missing setting becomes one empty entry through the ?? string.Empty fallback. That means a misspelled key never throws. It just produces an allow-list whose one empty entry matches no host name, so CodeExecutionHostsMap ends up empty. That silence is the real reason to stop hand-typing these names. I'll read them from SettingsKeys in DyUi.Base.Constants, which means adding that using. The same pattern is being applied elsewhere: ServiceNames for the service locator, General.DyUiExtension for folder lookups, and SettingsKeys.ControlSearchPaths.

A local private const in this file would be less work, but then the settings writer and other readers would still carry their own copies, so that doesn't solve it. The constants have to keep exactly the current strings, including the "ExecutionSubSystem." prefix, or existing settings files stop matching. The applet constants build their keys from a subsystem-name prefix, so it's worth checking whether SettingsKeys should be built the same way. A test should assert each constant's value equals the old literal, and that settings under those keys still populate the allowed hosts and their priority order.